The test project has no tests of the framework rules that the Dummy device never reaches, such as status severities, iterative commands and saved state. Those tests are wanted now. They need the same write-service-read and pump-until-output helpers that DummyDeviceTests keeps private. The helpers should be shared, not copied.

DummyDeviceTests has two private static helpers, both typed to DummyDevice. Send writes the input, runs Execute once with CancellationToken.None, and returns ReadData. PumpUntil sleeps 10 ms, runs Execute and gathers output. It stops once the output contains the expected text or 30 seconds have passed. The new BrimerelDeviceTests needs exactly these two helpers for a different device. Copying them would let the two copies drift apart. So I am moving them into a shared internal static class. I am widening the parameter to ISimulatorDevice, since they only use WriteData, Execute and ReadData.

Callers keep their short Send and PumpUntil calls through a using static import. That way no existing test body has to change. The System, Diagnostics and Threading usings in DummyDeviceTests then have no remaining use here and can go. The behaviour stays the same, including the 30-second ceiling and the 10 ms step. The existing Dummy tests passing unchanged is the check that the move changed nothing.